Setting an effects-related appearance property through the app upgrader does not work. These properties are Transparency, DisabledTransparencyOverride, Shadow, RestrictedInputMode and RestrictedInputHatchingColor. The owner-type mapping already groups them under Effects. The property lookup, however, resolves them against the item appearance description, so SetAppearanceProperty pairs an Effects owner with property metadata from the wrong description type. Upgraded apps that carry these settings should have them applied to the effects description, the same way orientation and other grouped properties are applied to their own owner.

SetAppearanceProperty uses two switch-based helpers together. One maps an AppearancePropertyType to an AppearancePropertyOwnerType, and it returns Effects for the transparency, shadow and restricted-input cases. The other, GetPropertyInfo, returns a PropertyInfo, but for those same five cases it still reflects on ItemAppearanceDescription. The existing comment even points out the mismatch ("yet GetPropertyInfo reads them from ItemAppearanceDescription"). The result is a PropertyInfo whose declaring type doesn't match the owner object chosen by the first helper. Setting a value then probably throws a target mismatch, or fails to find the property, when the owner is an effects description.

The fix is to make GetPropertyInfo reflect on EffectsAppearanceDescription for those five names. I'll update the comment so it describes the two methods agreeing rather than diverging. I could instead have moved the cases back under the Item owner, but the grouping under Effects reads as deliberate. The description type should follow the owner, not the other way around. Before changing anything, I need to confirm that EffectsAppearanceDescription actually declares properties with exactly these names. If one is missing, GetProperty returns null rather than throwing. The other cases, such as FontFamily on ItemAppearanceDescription and the orientation ones, stay as they are.

A test should iterate every AppearancePropertyType that isn't out of range. For each one it should assert that GetPropertyInfo returns a non-null PropertyInfo whose declaring type matches the description class implied by the owner type. It should also round-trip a value through SetAppearanceProperty for each of the five effects properties.